There is no test covering opening a time chart from the time charts view. The job needs checking that its information form shows the chart's current name, and that editing the name and saving writes the new name back to the document's database.

The test class already has numbered job tests that drive the main form. OpenMain builds a MainForm2 on a DocumentModel, Goto runs a command such as Commands.ViewGotoTimeCharts to reach a ViewContainerForm, and Field reads private controls by name. Job 30 is covered, but nothing exercises job 29, where a time chart opened from its view edits its name. I want the test to go through the same path a user takes, view.ChildView.OpenRecordForm(chart, false), and not build the dialog directly. That way it also checks that the view returns a RecordEditorForm hosting a TimeChartEditDialog.

The test creates a TimeChart in the model's database and names it "Work week". It asserts that the nameTextBox in the overviewForm page shows that name. It then changes the text to "Holiday week", requires form.Save() to return true, and closes the form. It re-reads the chart through TimeCharts.FindById(chart.TimeChartId), not through the in-memory object, so the saved value comes from the database. The field names "overviewForm" and "nameTextBox" probably still need confirming against the form classes. No production code changes here. The test only pins down behaviour that should already exist.